In the letters report code, the boolean that holds the result of writing the digital acknowledgement file is named `xResult`, which says nothing about what it means. Readers have to look up the helper call to understand it. Please give it a name that states what the flag means. Behaviour should not change.

Inside the loop that builds the `UploadAck_002` XML string, the code calls `ReportFileHelper.WriteFileForDigital` with `DigFilePath` and a file name of `CMBBSYSCODE` plus ".txt". It stores the returned bool in `xResult`. That name is opaque. The value tells whether the file was written, so I am renaming it to `isWritten`. That reads as a yes/no question and follows the usual bool naming convention.

This is only a rename. The call, its arguments and the XML built before it stay the same. The value is declared inside the inner block, so its scope is small. I still need to check that nothing later in that block refers to `xResult`. If something does, it must be renamed too or the build will break. No other files change with this. No new behaviour needs a test, so a clean build and the existing report output staying the same are enough to confirm it.